The prismatic joint's perpendicular constraint direction is built independently from the joint axis the rest of the joint works with, so the two can disagree. The constraint should always be exactly perpendicular to the joint's reported axis, keeping the slider from drifting sideways or twisting.

In the position/Jacobian setup, the code rotates Cross(1f, localAxis) by bodyA.state.Rotation to get perp, then derives s1 and s2 from it. Rotating a vector and taking Cross(1f, …) commute, so this only agrees with the world axis when GetAxis() is exactly bodyA's rotation applied to localAxis. If GetAxis() is computed differently, perhaps normalizing the axis or taking rotation from another source, the perpendicular row no longer matches the axis used for the motor, limits and translation. That mismatch would show up as sideways error or drift along the slide. I still need to check GetAxis() to confirm what it returns.

I am building perp from GetAxis() directly, so one definition of the world axis feeds every row. I am not patching the local math in place, because that would keep two formulas that can drift apart again. Nothing else in this block needs to change: d, rA and rB stay as they are, and s1 and s2 follow from the new perp. A test should rotate bodyA and check that perp is orthogonal to GetAxis() and of unit length. It should also show that a slider under sideways load keeps bodyB on the axis.